Real TMG projects fail to load on systems where file names are case-sensitive. TMG names its table files with the letter in lower case, as in "fam_g.dbf", so every table has to be found under that name. Real projects also keep event memos and tag-type sentences in FoxPro 2 memo columns. Those have to be read, including rows with a blank memo pointer, so that their events are told in the book.

TablePath currently builds each table's path from BasePath minus its last character, followed by the letter with any leading "_" trimmed. The letter keeps whatever case the caller passed. If any caller passes an upper-case letter, the path will not match TMG's lower-case file names on a case-sensitive file system. Rather than hunting down every caller and fixing its casing, I lower-case the letter inside TablePath with ToLowerInvariant, which keeps one point of truth. The BasePath doc comment should say the letter is added in lower case. "$" and "_" have no case, so they are unaffected.

Separately, in the XBase reader, FoxPro 2 writes a blank memo pointer as spaces. Reading the field with a trim at the end turns that into an empty value, so it is not treated as a block number. The test writer needs to produce memo columns and an .fpt file with blank pointers for rows without text. The book test should use those, with a second event carrying a memo, and check that its sentence, "He worked as a weaver in 1920.", is told.